The parameter names on a couple of shared UI helpers are misspelled or cryptic. Examples are `isActice` and `isIndicator` on the panel-block toggle and `bOn` on the main UI panel toggle. Calls that use named arguments read badly and push the typos into every caller. The wanted outcome is clear, correctly spelled parameter names on these helpers, with every call site in the project updated to match. No behaviour should change.

In this building class, `LFPanelBlock.setActive` is called with named arguments `isActice:` and `isIndicator:`. One call turns the block on around the unlock request, and another turns it off once the building list comes back. `LFMainUIScene.instance.ShowMainUIPanel` is called with `bOn: false` before the zoom. The names are a typo and a Hungarian-style flag. Any rename of the parameters in those helper declarations breaks these call sites at compile time, because C# named arguments must match the declared parameter names exactly. I'm renaming the parameters to `active`/`showIndicator` and `isActive`. The call sites here have to follow, with the same values in the same positions.

I'm keeping named arguments at the call sites rather than switching to positional ones. Bare `true, true` would hide which flag is which, and that ambiguity is the main reason to fix the names in the first place. The declarations live in other files, and so do probably many more callers, so I need to search the whole project for `isActice:`, `isIndicator:` and `bOn:` to catch them all. This is purely a rename, and the compiler checks it. No runtime test is needed beyond confirming that the build succeeds and the unlock and zoom flows still show and hide the same panels.